When a creature's main state changes on the server (normal, immobilized, dead), other players never hear about it. They don't see the creature die or get immobilized, and they don't get the piles of items a dead creature drops. Clients should receive these state changes, including the dropped piles, in the order they happened.

Right now, StatusManager builds the NTS status, applies it locally through NpcManager.SetCreatureMainStatusUpdate, and on DEAD calls ItemContainerManager.CreateItemContainersDeadCreature. It throws away that call's result. Nothing goes to the clients, so their view of the creature and its loot falls out of sync. I'll keep the returned NTS_ItemContainersSpawn in a local that starts as default. I'll then send one update per state change through NetworkStatusManager, carrying the creature's NTIdentity ID, the status and the spawn data. Bundling the piles with the state, instead of sending a separate container message, means the client applies the death and spawns the loot together, in sequence order.

For non-dead states, the spawn struct stays default. The client handler still calls SpawnItemContrainersClient with it, so I need to check that an empty struct is harmless there. The handler also skips the state update when the creature ID no longer resolves, but still spawns the piles. A test should check that a dead creature's piles appear on clients and that state changes arrive in order.